In the game-over screen, the local that holds the final score is named `count`. That name makes the coins-acquired formula read like coins plus the square root of a count of something. Naming it for what it holds would make the screen easier to maintain. Nothing the player sees should change.

In GameOverScreen, the wave label is filled in first. Then the score is read back by parsing `score.text` with Convert.ToInt32 into a local called `count`. The coins label shows GameControl.instance.Coins plus floor(sqrt(count)). The comment already explains the formula as coins plus floor(sqrt(score)), with 2500 and 40 coins giving 90. The variable name is the one thing that doesn't match, so I'm renaming it to `finalScore`. I'm deliberately not changing how the value is obtained. Parsing the label depends on the label holding a plain integer, as the comment notes, and revisiting that is a separate concern.

This is a local rename only. Both the declaration and the single use in the coins formula change, and the analytics code after it probably doesn't touch this local, though I'll check. Behaviour stays identical, so no new test is needed. The comment's example of a score of 2500 with 40 coins displaying 90 still holds unchanged. I'm making similar meaning-based renames in RewardScreen, PauseControl and GameControl at the same time.